When a character's marker is found before the character's walking behaviour has started, its idle sound should still be playing once it starts. Also, handing the scene from one marker to another must leave it visible. Both are wanted so early detection and marker switches behave as users expect.

In the marker tests, a character gets a GoToClick whose idleSound is set. The existing tests only send "onMarkerFound" after frames have run, so the component has already started. On a device, though, tracking can report the marker on the very first frame, before Start. I suspect the idle-sound handling relies on something Start prepares, probably the AudioSource. If so, an early "onMarkerFound" either does nothing or is lost, and the character stays silent. That needs a look in GoToClick itself. The fix should remember that the marker was found and act on it once the component starts, rather than requiring callers to wait.

The new test adds the component, sends "onMarkerFound" at once, then runs one Frame. It checks that the GoToClick's AudioSource holds the idleSound clip and that the Host reports it as playing. Separately, the marker handover test should now assert that after markerB is found and markerA is lost, the scene is not left hidden.